The height knobs on two shared UI controls have names that tell you nothing. LabeledRow exposes `PreferredHeight2`, and ActionButton exposes `PreferredHeight3`. Both sit right next to the `PreferredHeight(int width)` method they feed, which makes layout code in the settings panel, the main form and several small controls hard to read. You can't tell which value is the configured height and which is the computed one. The layout fields should have names that say what they set: a row's own height and a button's height. Behaviour and every existing height value should stay exactly as they are.

At present LabeledRow has a public float `PreferredHeight2`, defaulting to 32. Its `PreferredHeight` override uses 18 when `Compact` is set and otherwise uses that field, then returns the larger of that value and the editor's height. ActionButton has `PreferredHeight3`, defaulting to 44. It uses that field both for its `PreferredHeight` and for the corner radius: 12 at 48 or more, 10 below. The numeric suffixes tell a reader nothing. They also invite confusion with the overridden method of the same stem, which is the real problem here.

I'm renaming the fields to `RowHeight` and `ButtonHeight`. I considered folding them into a settable property or a constructor argument, but callers already use object initializers everywhere, for example `{ PreferredHeight2 = 24f }` in the settings panel and `PreferredHeight3 = 40f` on the licence panel's activate button. A plain field rename keeps every call site the same shape and cannot change layout. I'm keeping the defaults of 32 and 44 and the `>= 48f` radius threshold untouched.

Every use has to follow the rename. In this settings file that means the system and microphone source labels at 24, the output label at 34, the camera mode row at 34, the zone label at 24, the CRF row and encoder label at 34, and the language row at 34. The MainForm source and overlay rows at 30 need it too, as do ActionRow's icon button, LicenseKeyPanel's activate button and SettingRow's cancel and confirm buttons. Other files probably set these fields as well, so I'll search the whole project for both old names. Because they are fields, any missed reference fails the build rather than silently falling back to the default.

A test should check that a LabeledRow with `RowHeight` 34 and no editor reports `ToPixels(34)`. It should check that `Compact` still forces 18, and that a taller editor still wins over the row's own height. For ActionButton, it should check that `ButtonHeight` drives `PreferredHeight` and that the radius switches at exactly 48. A visual pass over the settings and main windows should show identical spacing.